When a character's movement is stopped through MoveStop, the character it was following stays set, so later movement logic can keep treating it as following someone. Stopping movement should clear the followed character along with the move modes, speed bonus and queued leg.

MoveStop resets m_bFastMove, zeroes the speed bonus through SetIncreaseSpeed( 0.0f ) and then calls SetTargetChar( null ). That call looks like it clears the follow target, but the comment next to it admits SetTargetChar returns at once when given null. So m_pkTargetChar keeps its old value after a stop, which contradicts what MoveStop is meant to do. I assign m_pkTargetChar = null directly instead of changing SetTargetChar. Its early return on null is probably relied on by other callers, and making it accept null could run setup meant only for a real target.

I also update the summary so it lists the followed character among the things cleared. The main-user position send after this point stays as it is. A test should follow a character, call MoveStop, and check that the target is null. It should cover both values of bSetAni and bOptionMove.